The FrooxEngine wrapper for the Ceil node on float4 is built on ProtoFlux's own node base class and core output interface. Its sibling math wrappers, such as the Clamp01 and float3 Ceil variants, move to the FrooxEngine-side ValueFunctionNode and INodeValueOutput types. Ceil_Float4 should be moved the same way so the whole node family stays consistent and keeps compiling against the same engine-side base types.

Right now Ceil_Float4 derives from ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode with ExecutionContext and float4. Its N input is a SyncRef to ProtoFlux.Core.INodeValueOutput<float4>, both in the field declaration and in the construction in InitializeSyncMembers. The neighbouring wrappers move to FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and FrooxEngine.ProtoFlux.INodeValueOutput. If this one is left behind, it mixes the two hierarchies. That probably breaks connecting N to outputs that now use the engine-side interface. The fix is to change the base class and both mentions of the SyncRef type argument, so the declaration and the instantiation match.

I am not touching NodeType, which still points at the runtime ProtoFlux.Runtimes.Execution.Nodes.Math.Ceil_Float4, or the member indexing. Per the comment, indices 0 to 2 are the three base members and N is at 3. I still need to check that the new base still exposes those three members in that order, or saved data shifts. A test should check that N connects to a float4 value output, that index 3 resolves to N, and that an out-of-range index throws.